The folder-scanning code in this class is hard to follow because many locals and parameters have throwaway names like `x`, `x0`, `x1` and `top`. The same name `x` means a string array of folder paths in one place, a query record in another, a target path in a third and a key/value pair in a fourth. Anyone tracing how known folders map to records has to keep re-deriving what each `x` holds. I want these names to say what they hold, so the code reads clearly. No behaviour should change.

Right now the scan routine fills `string[] x` through `StatusToFolderPaths`, passing it by ref, both for each child of `task.処理対象ディレクトリ` and for each special folder. Then it iterates `x` to build home records. Elsewhere, `x` is a `TRecord` used as a query template in the delete routine. In `GetRoot` it is the path whose drive root is taken. In `GetHome` it is a key/value pair of special-folder name and path. In the short `Get目的地` overload it is the destination string. Inside `StatusToFolderPaths`, `x1` and `x0` hold the FindAll result and each match. The lambda there also uses `x` as its parameter, which only makes things murkier. The problem is purely readability. The overloaded single-letter names hide intent, and the comment in the special-folder branch has to explain what `x` is.

The plan is a rename pass, one meaning per name. The path array becomes `folderPaths`, and I update the comment in the special-folder branch so it mentions `folderPaths` instead of `x`. The query record in the delete routine becomes `find`. That name does not clash with anything there: the method only has `parent`, `datas` and `data`. `GetRoot`'s string parameter becomes `target`. `GetHome`'s pair becomes `folder`, so `folder.Key` and `folder.Value` read as the folder name and its path. For the `Get目的地` overload, I reuse the parameter name `目的地` that the four-argument overload already uses, so both overloads agree. In `StatusToFolderPaths`, `x1` and `x0` become `matches` and `match`. I leave the lambda parameter `x` alone; it is local to the predicate and no longer clashes with other names.

In the child-lookup helper, the list named `top` is misleading, because `top` elsewhere means the repository's top record from `TRecord.GetTop`. I rename it `children`. The temporary `find` only existed to be returned, so I return the `Find` result directly. This keeps the semantics: first case-insensitive match on `アイテム名`, or null if nothing matches.

I considered going further, for example renaming `find2`, `h`, `paths1`, or the single-letter loop variable `s`, or restructuring `StatusToFolderPaths` so it returns an array instead of using a ref parameter. I'm holding off on those. Changing the signature would touch every caller and mix a behavioural refactor into what should be a pure rename. Keeping the scope to the confusing `x`-family names makes the change easy to review.

Edge cases are about not changing meaning. `StatusToFolderPaths` still replaces the array through `ref`. When there is no entry, the array is empty and the loop does nothing, exactly as before. Renaming a parameter in C# only affects callers that pass it by name. I should grep for named-argument calls like `x:` to `GetRoot`, `GetHome` or `Get目的地`, though there are probably none. Everything is private to this class, so no other file should need edits. I also need to check that `folderPaths`, `children`, `matches` and `match` don't shadow fields or locals in their enclosing scopes. In particular `folderPaths` lives in the long scan method, and I should confirm no other variable there has that name.

For testing, behaviour must match exactly. A good check scans a task with a special folder that has several known-folder paths, and one that has none. It should confirm the same home records are created or reused, and that the case-insensitive child lookup returns the first match or null. Compiling cleanly is the main guard, and existing scan tests should pass unchanged.